The shared hero fixture in SceneTest no longer matches the hero that the player tests need. Its Move action carries an explicit duration and looping flag that the behaviour under test should not depend on. It also offers only two shields. With two shields, stepping forward, stepping back and wrapping around all end on the same shield, so a test cannot tell them apart.

The fixture should configure Move with just its type, priority and speed parameter. It should give the hero three shields, and the pickup display should list each of them. The new player tests can then check movement and equipment switching without ambiguity.

Hero() builds the controller's action table, and Move is currently declared with actionPriority 1, actionDuration 0.2f, customParameter 5 and loopAnimation true. The new movement tests assert that the "run" clip is playing and that the hero covers a distance over time. Examples are the up-arrow walk, which lands z in the 14 to 16 range, and the direction-mode walk to x about 2.5 over half a second. Those assertions should rest on customParameter as the speed and on how the controller itself handles Move. A short fixed duration plus a forced loop would hide whatever the controller actually does. So I am trimming Move to actionType, actionPriority and customParameter and leaving the rest at their defaults. I still need to check how the controller treats a Move with no explicit duration, so that walking while a key or button is held does not cut out.

For shields, I am inserting "Round shield" between "Buckler" and "Tower shield" rather than appending it. Buckler stays first and Tower shield stays last. With three entries, the next, previous and wrap-around cases each land on a different shield. The pickup display's list has to grow in step. Display objects are matched by name, probably against equipment names, so "Round shield" must go there too. I am placing it in the same relative spot, after "Buckler" and before "Tower shield", so the two lists stay aligned. The weapons, the "Axe" entry in the equipment pool and the rest of the wiring stay as they are.

The summary comment above Hero() says "two shields", so it has to say three. Tests that switch shields should check which of the three is linked to shieldLinkPoint after each step. They should also check that the matching pickup display object is the one shown. Existing tests that assumed two shields or the old Move settings also need a look.